Buckling analysis does not work for walls and other structures meshed with four-node shells. The shell element gives no geometric stiffness, and its routine for internal forces returns nothing, so a buckling case cannot account for the membrane forces the shells carry. Shell elements should give a geometric stiffness built from the in-plane forces a load case puts on them. They should also report their forces per width at the centre: membrane, bending and transverse shear. This matters because it lets a slender wall loaded on its top give the expected Euler buckling load.

Today `GetForces` in the Shell4 model returns null, and the element's `GetGeometricMatris` also returns null. A buckling solve over shell elements therefore gets no geometric stiffness, and nothing can turn the shell's local displacements into stresses. The element stiffness method builds the shape functions, their x and y derivatives and the Jacobian determinant in a local function, `jacobian`. That function captures the element's x and y corner arrays and the ξ, η node signs from the enclosing method. I need the same computation in two new places, so I'll lift it into a static `Jacobian` that takes x and y explicitly and declares its own ξ and η arrays. The local function stays as a one-line forward, so the stiffness code does not change. I prefer this to copying the loop twice.

For the forces, I evaluate at the centre (r = s = 0). There the incompatible modes contribute no strain, so I can use the plain bilinear fields. I read the local 24×1 displacements with six DOFs per node. Index 0 is in-plane u. Index 1 is the other in-plane displacement, which I call w. Index 2 is the out-of-plane displacement. Indices 3 and 4 are the rotations, and I leave the drilling DOF out. From these I form the membrane strains and the curvatures, then the transverse shear as the slope plus the rotation times N at the centre. Both the rotation sign conventions have to match the bending part of the stiffness. The constitutive factors follow the stiffness: E/(1−ν²) for membrane and bending, t³/12 on the bending thickness, and the shear factor times G times the bending thickness. The existing `planeinscale`, `planeinshearscale` and `platebendingscale` factors apply as in the stiffness. The result is an 8×1 vector: N11, N22, N12, M11, M22, M12, Q13, Q23.

The geometric stiffness is ∫ ∇Nᵀ [N] ∇N dA on the transverse DOF only (index 6i+2). I take 2×2 Gauss points with weight 1, and the determinant supplies the area factor. Membrane forces are tension positive. A compressed wall therefore gets a negative geometric stiffness, which is the sign the eigenvalue solve needs. I take the forces as constant over the element, sampled at the centre. That is the usual simplification, and it converges with mesh refinement.

On the element side, I add a public `GetForcesLocal`. It transforms the global displacement into local axes with `Axis.T_Global_to_Local(4)`, copies it into a 24×1 matrix, and calls `GetForces` with unit scales. `GetGeometricMatris` then passes the first three components, scaled by `compressionscale`, into the local geometric matrix and converts it to global with `ConvertStifnessLocalToGlobal`. The corner projection onto axis1 and axis2 from Node1 is already written inline in `GetStiffnesMatrixLocal`. I'll pull it into a `LocalCorners` helper so the stiffness, forces and geometric stiffness all use the same local geometry.

There are edge cases. A distorted quad can have a negative or near-zero determinant, and nothing guards against that here, just as in the existing stiffness. The drilling DOF and the in-plane DOFs get no geometric terms, so only out-of-plane buckling is captured. I also need to check that the shear-factor constant I pass from Plate3 is the one the shell stiffness effectively uses.

The test is a weightless concrete wall with ν = 0, 4 m by 4 m and 0.2 m thick, fixed at the foot. It carries 10 kN/m on top as a dead case in a combination. The first buckling factor should match the Euler load of a cantilever strut, π²Et³/12/(2H)² per metre divided by the load, to within 1%. That pins down the sign convention, the local-axis mapping of the transverse DOF, and the scale of the integration.